On the form for defining groups of sources and uses, which is reached from the receipts-and-payments ribbon, saving the very first group can fail. When no group exists yet, choosing a parent does not mark the form as changed, and comparing against the current row can break because there is no row. The first group should be treated as a change like any other. It should save under the chosen parent, and an empty description should still be refused.

In `frmSUseGroup`, `txtParentDesc_TextChanged` compares the new parent description with `adcRPTypeSource.Current("grpParentDesc")`. Only when they differ does it set `ModFlag` and enable `cmdSave`. When the source holds no rows there is no current row, so that lookup probably throws or returns nothing usable. Either way, creating the first group never reaches the branch that marks the form dirty. I'll guard the comparison with `adcRPTypeSource.Count = 0 OrElse ...`, so the empty case counts as a change and `Current` is never touched. I prefer that to catching the error or pre-seeding a row. Seeding a row would change what the binding source holds and could affect navigation or the insert path. I'll add a comment that says why the guard is there.

The test should go through the real ribbon entry and click insert if needed. It sets group code 9431 and parent 1, then sends Enter to `txtParentCode_KeyDown` and checks that the parent description resolves to "منابع". Saving with no description must show exactly ".شرح گروه را وارد كنيد". After a description is filled in, saving must show nothing. The stored row should read RPCode 1, the description, level 2 and parent code 1. The level and RPCode are presumably derived by the save code, so I still need to check that path.